Two problems in the spreadsheet helpers. First, marking a cell to be entered as negative uses a list of cell keys, and a key also matches any longer key that starts with it. For example, "R_4" matches "R_49", so positive values in unrelated cells get their sign flipped. Only the exact cell key should count. Second, a sheet tab that has turned yellow as a warning goes back to white when a later check on that sheet reports nothing. The warning colour should stay.

NhapAmDuong builds a key from the column letters and the row, like "R_4". It then tests that key against soAmDuong with IndexOf. If the key is found and the cell value is positive, the value is multiplied by -1. IndexOf is a substring test, and the existing comment already admits it: "R_4" is found inside "R_49". The only guard today is a rule that no key may be a prefix of another, and nothing enforces that. I want a whole-key match instead. Splitting soAmDuong on a delimiter would mean assuming a separator that I don't want to hard-code here. A regex with lookarounds works for any separator: the key must not be preceded or followed by a letter, digit or underscore. I escape the key so that any special character in it is taken literally. The lookarounds also handle a key at the very start or end of the string. The check on the cell value stays as it is.

In the tab colouring routine, level 2 sets Pink and level 1 turns a White tab Yellow. Level 0 currently forces White with no condition, so one clean check after a warning wipes out the Yellow. I'm adding a condition so that level 0 does not overwrite Yellow. What level 0 should do to a Pink tab still needs a look.

Tests: "R_4" must not match inside "R_49" or "AR_4". It must match "R_4" on its own, and also between commas or spaces. Negative or zero values must not be flipped. For the tabs, a Yellow tab must stay Yellow after a level 0 call.